The scene tests read text off tk2dTextMesh labels in several inconsistent ways. The server tests call a helper that lives on the main-menu scene fixture. The main-menu tests wrap that same helper in a local copy. The result tests declare their own private version. The roster and fight tests spell out the full Find/GetComponent/text chain inline. I want one shared way for every scene test to read a label's text by path under a root, so the tests read alike. I also want a change to how labels are read to happen in only one place.

Right now, ServerTests reads labels with MainMenuScene.Text(root, path), which does root.transform.Find(path).GetComponent<tk2dTextMesh>().text. MainMenuTests has a static Text that only forwards to MainMenuScene.Text. ResultTests defines its own static Text(Transform, string) with the same body. RosterTests' Confirm() and several FightTests assertions write the chain out in full. So there are two copies of one line and a forwarder, plus a scatter of inline chains. A helper that every scene test needs sits on one scene's fixture.

The natural home is the SceneTest base class, since ServerTests, RosterTests and MainMenuTests derive from it. FightTests and ResultTests derive from FightScene, and since they will call an inherited Text, FightScene probably descends from SceneTest too. I'll confirm that before relying on it. SceneTest already hosts small internal static helpers such as FindOrAdd, so an internal static Text(Component root, string path) fits there.

I'll keep the parameter as Component and go through root.transform. That way a Transform, a tk2dUIItem, or a window component all pass without conversion. That is the MainMenuScene signature, not ResultTests' Transform-only one. Every existing caller passes either a Transform or a component field such as s.control.rankWindow or SecondaryConfirmationWindow, so all of them still compile.

The alternative is to leave the helper on MainMenuScene and have everyone call it there. That would make fight and result tests depend on the main-menu fixture for something that has nothing to do with the main menu. Moving it into the base removes that coupling and lets every subclass call plain Text(...).

Then the follow-up edits. I'll delete MainMenuScene.Text, the forwarding method in MainMenuTests, and the private copy in ResultTests, because otherwise they shadow or duplicate the base method. In ServerTests, the RankRow helper and each MainMenuScene.Text call become bare Text. RosterTests' Confirm() becomes Text(SecondaryConfirmationWindow, "Info"). The FightTests assertions on fenValue, ResurgenceBtn/num, the pause window task labels, and the shop's secondWindow/info and toastWindow/TextMesh0 switch to Text(window, path). I'll search for any other caller of MainMenuScene.Text so nothing is left pointing at the deleted method.

Behaviour has to stay identical. A missing path still throws a NullReferenceException from Find or GetComponent, just as the inline chains did, so a broken UI path fails the same way. The change itself needs no new test. The existing assertions are the check: every expected string ("Bob", "900", "2", "x1", "支付成功" and so on) stays the same, so the suites passing unchanged shows the shared helper reads what the old code read.